In the cash book reports, labels bound to the document number or the supplier number are only found when they sit directly in the report's own bands. Labels inside a detail report band, including nested ones, are missed, so those layouts are handled wrongly. Every band should be searched.

TraverseControls walks a control collection. It collects XRLabels whose Text is bound to docNoDataMember into docNoControlList, and it returns true when some label is bound to supplierDocNoDataMember. It only looks into labels and panels. The band's own controls therefore get searched, but a DetailReportBand keeps its content in its own Bands collection, not in Controls, so nothing inside it is reached. A layout that puts the document number in a detail report band drops those labels from the list and can miss the supplier label.

I want a small static TraverseBand helper. It runs TraverseControls on band.Controls, and if the band is a DetailReportBand it calls itself on each child band. That handles nesting at any depth. Widening TraverseControls would not work, because a DetailReportBand's child bands are in its Bands collection, not in its Controls. The result has to be ORed across all bands, and the traversal must not stop at the first supplier hit, because every document-number label still has to be collected. The callers that loop over the report's bands probably need to call TraverseBand instead of TraverseControls, and I'll check each one. A test should use a report with document-number and supplier labels inside a detail report band nested two levels deep. It should pin that both labels end up in the list and that the result is true.